The file records we deserialize from the server drop the "state" field. It tells us whether a file can still be withdrawn (0 means it can), so the tool cannot decide whether to offer withdrawal. The composite node keys built from batch and round, and from file id and type, join their parts with "&". They should use "," instead, with the same rules for missing parts. The class also imports the MySql and Page namespaces without using them. That ties a plain data class to database and UI code and makes it harder to build and test on its own.

Today this class builds two composite keys. SetNodePCLunCID gives "PCID&LunCID" when both parts are non-null, the bare PCID when only the batch is set, "&LunCID" when only the round is set, and null when neither is set. SetNodeWJ2LXID follows the same pattern for the file id and file type. Setting ProjectID or WenJLXID rebuilds the matching key. Nothing maps the server's "state" field, so System.Text.Json quietly skips it, and any decision about withdrawing a file has no data to work from.

I'll add an int property bound to "state" with JsonPropertyName, beside the other mapped fields. Its doc comment will say that 0 means the file can be withdrawn. An int fits that description. If the server ever leaves the field out, it defaults to 0, which reads as "can be withdrawn". Callers that depend on it should know this.

For the separator, I'll change only the joining character and keep the three-way logic as it is. Only-batch stays the bare id with no trailing separator. Only-round keeps a leading separator, so ",2" still can't collide with a batch id "2". The checks stay on null, not on empty, so an empty-string batch with round "2" still gives ",2", the same as a missing batch. I'll update the XML comments and inline comments with the new examples ("12,3", "P1,2", ",2"), so the docs don't keep describing "&". A part that itself contains a comma would make the key ambiguous, just as a part containing "&" did before. I'm not adding escaping here.

The harder part is everything that reads these keys. Any code that splits NodePCLunCID or NodeWJ2LXID on "&" will break. So will code that compares them against stored or hard-coded "&" strings, or against tree nodes built elsewhere with the old format. I need to search the project for those before finishing. If the keys were ever persisted, old values would also stop matching.

The MySql and Page usings aren't needed here. Several sibling entity classes carry the same pair, and I'll drop them there too. Then these data classes compile without the UI and database namespaces, which probably helps the new test project reference them cleanly. Tests should pin down each branch of both key builders under the comma format, including the empty-string batch case. They should also check that a JSON payload with "state": 0 and with a non-zero value deserializes into the new property.